The article assertion paths in the scheduler task no longer line up with the error-code type the rest of the code expects. The codes collected from assertion errors must come out as long values again, so the task builds and records the same numeric codes as before.

In three places, the base assertion in two paths and the article assertion, the task turns assertion errors into an error message and a list of codes via errors.Map(error => error.Code). The first two assign into an errorCodes variable declared earlier. The third infers its type with var, so its element type is whatever Code is. The code type appears to have changed, and the downstream side probably expects long codes. A mapped collection of another element type does not convert to a long collection on its own, so these mappings now break the build or produce the wrong shape.

I could widen errorCodes, or change whatever stores the codes, to accept the new type. But that pushes the change into persistence and consumers that I have not checked. Casting each code to long at the mapping keeps that contract as it is. The category task gets the same cast on FaultId. If Code is an enum, the cast yields its underlying number, so stored values should stay the same. A test should check that a failing assertion records the expected numeric codes, and that an empty error list gives an empty code list.